Several resource-manager paths misbehave. Asking a second time for an asset whose bundle stays loaded, synchronously or asynchronously, can throw, because the object is read from the bundle again and goes into a name cache that rejects a name already present; the caller should get the same object as before. When a bundle fails to load for the first time, the dependencies loaded for it stay held. Unloading a scene that failed to load, was never loaded, or is already unloaded should simply complete.

Both the async and the sync asset loaders go to `info.assetBundle` whenever `obj` is still null and the bundle is kept. They set `add` and later put the object into `info.assetNameToObj`, whose Add throws on a duplicate name. So a second request for an asset that sits in that cache reads the bundle again and then fails. I want the loaders to look in `assetNameToObj` first (it may be null) and take the cached object through `TryGetValue`. Then `add` stays false and the cache is left alone. The alternative is to make the cache insert tolerate duplicates, but that hides a needless bundle read and could hand out a different object than the first caller got.

In the bundle-load coroutine, the failure branch records `fileInPck` in `filesInPckFail` and stops. When `infoIn` is null, the info was new, is never registered, and nothing will ever release the dependencies bound to it. In that case I release them by running `_CheckToRemoveAssetBundleInfosRecursiveCoroutine` on that info and waiting for its result before `isDone` is set. When an existing info was passed in, its owner still manages it, so that path stays as it is.

The scene unload takes the lock, then uses whatever `_GetAssetBundleInfo` returns. With no info, it should mark the request done, drop the lock and stop. Tests should check that repeated sync and async loads of the material return the very same object, and that unloading a scene with no info finishes in one step.